Winning a duel that carries the player past the current level's bounty should lead straight into levelling up. The duel result should offer the level-up button. The level-up scene should then list what the new level brings, and YeeHaw should only answer a touch once that list has scrolled to its end. After YeeHaw, the player should land back in the saloon at the new level. Today nothing pins this path from duel win to level-up down end to end, so a break anywhere along it could go unnoticed. Players would then be stuck or lose the level they earned.

The duel tests build their scene through ChallengedBy, which sets the world's HolsterSeconds to 0.3, puts my player in the saloon and has a second player challenge me. The existing cases cover money changing hands after a duel but stop at the saloon. None of them goes through a win that crosses the level's bounty. I want a test that sets my Collected_level_bounty to 150 so the duel's payout probably tips me over. The opponent sends a HolsterFaultMessage, and then I tap to shoot a few times while the server still holds a duel for the opponent. The opponent's DuelResult2Message should name a winner at level 2.

For the timing I raise HolsterSeconds in ChallengedBy to 1. With 0.3 the holster phase is probably too short for the fault and my taps to land where they should, which would make the outcome flaky. Since ChallengedBy is shared, every other duel test gets the longer holster too, and I still need to check that they hold up with it. The shot loop is capped at 4 and exits early once the server drops the duel, so extra taps aren't sent into a finished fight.

The UI half needs more than waiting for LevelUpScene to be enabled. The scene's list of rewards has to have scrolled to its end, shown by its last line "Take on Wildcat.", before YeeHaw becomes clickable. The level-up scene itself probably needs work elsewhere so that YeeHaw is held back until then. The test should assert the full order: LevelUpBtn on the enabled DuelResult, then LevelUpScene, then YeeHaw together with the last line, then the saloon enabled, and finally UserContext.instance.me.Level equal to 2.